Several conditions in the game controller are written as negated comparisons, such as "not health at or below zero", and the health button position uses casts that do nothing. This makes the pause, HUD and game-over logic harder to read and review. The conditions should read directly, with exactly the same behaviour, including at the zero-health boundary.

In GameController the ESC pause toggle and the HUD block are guarded by !(playerHealth <= 0), and the game-over dialog by !(playerHealth > 0). For an ordinary number these are simply playerHealth > 0 and playerHealth <= 0. Writing them directly makes it plain that pause and HUD need a living player and that game over starts at zero, zero included. If playerHealth is a float, the two forms differ only for NaN, which health should never hold, so I'll accept that. btnHealthX and btnHealthY cast Screen.width and Screen.height to float, multiply by 0 and cast back to int. Screen.width times 0 is already an int zero, so the casts add nothing and I drop them. The value stays 0.

I apply the same rewrite to the distance checks in StaticEnemyAI and CodeActivation. There !(distance > range) becomes distance <= range, and the boundary stays included, as the CodeActivation comment says. A test should confirm that at health exactly 0 the game-over dialog appears and ESC does not pause, that at 1 the HUD shows, and that an enemy exactly at range still reacts.